When several users upload files at the same time, the import programs that read the temporary upload table (TTmpArhD / TmpArc rows) process every row, including rows uploaded by other users. Each import should act only on the rows belonging to the user who runs it, so that concurrent uploads don't mix or get processed twice.

Right now the loop over cursor P00I317 walks all rows of TTmpArhD in TmpArcNro order, whatever their TmpArcUsu. The flag update at the end of each pass keys on both TmpArcNro and TmpArcUsu, but the processing of the text does not. So another user's pending rows get parsed and acted on under the caller's run. The caller's code is already at hand in AV13UsuCod.

The cleanest fix would be a user filter in the cursor's WHERE clause. That would mean touching the cursor definitions, probably in a companion file. Instead I compare A6249TmpArcUsu with AV13UsuCod just after the row's fields are loaded. On a mismatch I call readNext(15) and continue, before AV38TmpArcTex or anything else is touched. I have to advance the cursor before the continue or the loop never ends. I'm applying the same guard to the sibling import programs, using whichever user variable each one holds, and updating the loop comment here.

A test should load rows for two users and check that only the caller's rows are processed and flagged. The other user's rows should stay untouched.